When two adjacent cells hold a matching area that differs only in SCAMIN, the alignment result's main report does not say "Inconsistent scamin values". Truncated-boundary results also get the boundary text glued onto an earlier report. Each result's headline should state its own finding.

In the branch that handles a matched object with differing scamin, the record's MainReport is filled from sbMainRep. sbScaminRepM is a separate builder that probably holds the scamin headline. For an area whose only difference is SCAMIN, sbMainRep likely carries nothing useful, so a scamin-only mismatch never announces itself, even though ScaminReport1 and ScaminReport2 are filled. Setting MainReport from sbScaminRepM fixes that. In the truncated-boundary branch, MainReport is appended with ", " plus sbTruncBoundRep2. This probably leaves a stray leading comma, or leftover text from before, in front of the boundary message. I will assign sbTruncBoundRep2 directly so the headline is only the boundary finding.

A test should take two aligned cells and change only SCAMIN on the class 42 areas in one of them. It then runs CheckFeatureAlignment and asserts that a class 42 result's MainReport starts with "Inconsistent scamin values". I should still check that the XML writer emits both scamin reports.